The generated serialization mappers for the connection operations open namespaces they never use: two from the SyneLin.OpenModel geometry and result libraries, CrossSection.Services, Connection.HSS, Materials.Soils, and a UnitValue alias. This ties the generated code to libraries it doesn't need. The mappers should import only what they actually reference.

This mapper starts with a fixed block of using directives. That block probably comes from a shared header in the generator. The namespaces it opens include the SyneLin geometry and result namespaces, CrossSection.Services, Connection.HSS and Materials.Soils. It also aliases UnitValue to the DTO type in Serialization.Dto.Common.Units. As far as I can tell, nothing in the body uses any of them. The harm is that the file keeps a compile-time dependency on those namespaces. The alias may also shadow another UnitValue one day. I'll drop these directives and keep the DataModel namespaces plus the one slice-specific Dto namespace, here Serialization.Dto.Connection.Operations.

The sibling mappers for targets, positioning, grids and the plate editor carry the same header, so they need the same trim. The change has to be made where the header is produced, or the next generation brings the directives back. I still need to confirm that nothing else in the body relies on the alias. The real test is that the slices still build and the connection round-trip test reads the project back equal.